The in-memory mapping used by the manager tests cannot translate criteria that join pick-list definitions and groups by association name, as the import's pick-list check and the group-deletion check do. Those queries should work in tests, and the existing SQL checks should still hold.

To support those joins, the mapping will gain an association on the column of a Guid property that holds another entity's Id. For PickListDefinition, that column is pickListGroupDefinition, which uui_pickListGroupDefinition already maps to. The existing test builds criteria on uui_pickListGroupDefinition and asserts the SQL with a pattern that requires WHERE to come straight after "FROM [CPM_PickListDefinition] this_". Once the association is mapped, NHibernate will probably emit a join after the alias, so this strict pattern would fail even though the filter is still correct.

Rather than spelling out the join text, I will allow anything between "this_ " and WHERE. That keeps the test independent of how the join is rendered. The test should still pin down that the filter uses this_.[pickListGroupDefinition] = ?, which shows the Guid property keeps its plain column next to the new association. The test also still checks that DisableConfigPackIdReset has no column. A separate test should exercise ExistsFor and the group lookup through the in-memory manager, so that a name missing from the mapping throws there.